A GhostData rebuilt from JSON text or from a decoded server table holds its time, seed and positions in fields, but encoding it again loses them. Re-encoding a loaded ghost should give back the same ghost, so that it can be stored or passed on without losing data.

Both decoding constructors read seed and positions, and the string one also reads time, into fields. Neither puts anything into the Hashtable that GhostData itself is. toJSON probably serializes the table's entries, so a decoded ghost encodes to an almost empty object. The ghost can be read once but not saved again. The fix is to end both constructors the way a freshly recorded ghost is likely built: add "time" from the field and "game_data" from GetGameData(), so the table matches the fields. I use Add rather than the indexer because the object is new and has no keys yet. The Hashtable path never sets time, so it encodes time as 0. I note that in its doc comment instead of guessing a value.

The tests need to pin down a double round trip. Decode, re-encode and decode again, then check time 1.25, seed 5749 and the same positions. For the server-table path, check seed and positions after the same second pass.